The comments around ghost-building rotation in the village manager describe the rotation input as a mouse-wheel value and explain the rotate key by comparison with a wheel step. That is misleading to someone reading the code. The comments should state plainly which value produces which rotation.

RotateGhostBuilding returns early unless both hoveredCell and ghostBuildingEntity are set. Otherwise it sets rotation to (rotation + (value > 0 ? 3 : 1)) % 4. A positive value therefore steps back by one, since +3 is −1 mod 4, and zero or any negative value steps forward by one. The rotate-key handler calls it with -1f, so the key adds one whenever hoveredCell and ghostBuildingEntity are both set. The current comments tie this behaviour to the mouse wheel, as if wheel input were the only source. Someone reading the key handler has to look up what a "negative wheel step" means.

I am only rewording comments. The first now talks about a positive value with no mention of the wheel. The key-handler comment now says directly that it passes a negative value, which yields rotation + 1. The code is unchanged, so behaviour is the same and no test is needed. The one edge case the wording must keep right is that zero falls into the "anything else" branch.